The object description in the player helper only reports whether an object is active, plus its position and scale. When a step changes what something looks like (a sprite swap or a material fade while baking), the output shows nothing. It should also report the sprite and each material's name, texture and colour.

Right now the describe helper in Player looks up the object with Host.Find, returns "none" if it is missing, and otherwise builds one line with active state, world position and local scale. That covers movement and toggling but not appearance. Several steps change appearance instead, for example baking, which fades material alpha. So a walkthrough trace can't show whether the bake had any visible effect.

I'll keep the existing line and append to it. The sprite can come from a UI Image or from a SpriteRenderer, so I'll check Image first, then fall back to SpriteRenderer, and print it only if one is found. For a Renderer I'll list every entry in materials, with its name, main texture (or "none" when it is null) and its "_Color". That colour is where the bake alpha lives, and the bread and pizza tests now check it after Steps.Bake. One thing still needs a look: reading materials instantiates per-renderer copies, and a material without "_Color" will probably log a warning.